Localized alert text and menu labels across the workspace windows are fetched through a helper class named TalsaRix. The name is unclear and says nothing about the class's job, so anyone reading the editing code has to stop and look it up. Every call site should use one clearly named localization entry point instead. The messages, the keys they look up and how the screens behave should all stay exactly the same.

In this grid-editing control, each failure path shows an alert built from two lookups through TalsaRix.Localized. One covers a row or column that can't be resolved ("Cant_edit_this_row"). The others cover a table that can't be detected ("Cant_detect_table"), each with "Error" as the title. Two of those table paths also call ReloadDataRow so the cell drops the choice that was not applied. The other workspace windows follow the same pattern, including the quick-look window, the table editors and the context-menu headers for EMPTY, NULL, DEFAULT and NOW(). So this is a project-wide rename of the localization entry point to Localizer, not a change to any logic.

I keep it purely mechanical. I swap only the class name, and leave the keys, the Alert.ShowInMain argument order, the ReloadDataRow calls and the early returns untouched. I am not adding a shim or an alias that keeps TalsaRix alive, because that would leave two names for the same thing. That means every remaining reference has to change together, along with the class itself and any XAML or binding that names it, which I still need to search for. A build is the main check. Beyond that, a test showing that Localizer.Localized returns the same strings for these keys as before would confirm nothing visible to users shifted.